The launcher's message to MacroWin on the local port loses non-ASCII characters, such as accented file paths, because it is encoded as ASCII. Each failed connection attempt also leaves its socket open across up to 40 retries. Messages should arrive intact, and failed attempts should not leak sockets.

The send loop retries up to 40 times. Each try creates a TcpClient inside the try block, calls BeginConnect to 127.0.0.1:24442, and waits up to 2000 ms. On success it writes the message and closes the client. The message goes out through Encoding.ASCII with no length prefix, so any character outside ASCII turns into '?' before the receiver reads to end of stream. On the failure path, the catch only sleeps 50 ms. The client was declared inside the try, so the catch cannot reach it, and each failed attempt leaves a socket open until the finalizer runs.

I move the TcpClient declaration above the try, start it as null, and call client?.Close() in the catch. The null check covers the case where the constructor itself throws. I could use a using block instead, but a null-checked close fits how the code is already written. I switch the encoding to UTF-8 and update the comment to match. The receiving side probably needs the same change, and it still needs checking. The test reader's StreamReader moves to UTF8, and a test should send a message with non-ASCII characters and confirm it arrives unchanged.